When the app runs under Mono, the ContinueMovingDataGridView grid misbehaves in two ways. An editor that is open while rows get rewritten later commits its stale value back. The first combo edit on a line blanks that line's mode. Both should behave as they do on .NET, keeping the rewritten values and the chosen mode.

In the first case, the code loops over rows, rewrites cell values and calls ApplyRowRule(i) on each to refresh tooltips, colours and read-only state. Under Mono, an editing control that was already open keeps the value it held when editing began, and it commits that value later, overwriting the cell I just rewrote. .NET refreshes the editor from the cell. So after the loop, still inside the try and before the finally, I call ContinueMovingDataGridView.RefreshEdit() once. That pulls the new cell value into any open editor. When nothing is being edited the call should simply do nothing, though I still need to confirm that. I call it once after the loop rather than once per row because that is cheaper and enough.

In the second case, the code calls g.BeginEdit(true) inside a try with an empty catch. Mono seems to create the grid's BindingContext lazily during the first combo edit, and that creation ends the edit with an empty value, which wipes the line's mode. If I read g.BindingContext just before BeginEdit, the context already exists and the edit survives. A test should open the first combo edit on a fresh grid under Mono and check that the mode is kept. A second test should rewrite rows while an edit is open and check that the new value, not the old one, ends up committed.